Removing an instance that another instance still points to through a reference field whose fixup action is Clear does not work today: the foreign key refuses the delete. The referring instance's reference should become null and its other data should stay intact, so that deletions behave as the fixup setting promises.

Today Remove only clears the instance's own collections and removes it from the collections that hold it, then asks the persister to delete the row. Any plain reference field pointing at it is left untouched, so the foreign key blocks the delete even when the field's AutoFixupAction says Clear. Before deleting, I want to walk the session's types and pick out reference fields that are declared on that type (AncestorField null, so inherited copies aren't visited twice), marked Clear, and whose referred type accepts this instance. For each culture of the field, I query that type's view for rows whose id column equals the key and set the property to null. The filter has to go through Session.Query rather than raw SQL, so the objects get updated through the normal path. That means Query needs an internal overload that binds "?" parameters. I also want identifier quoting to go through Domain.Utils. The collection query still hard-codes double quotes and should switch to the same helper.

In the test, Hal gets Ida as Friend in one transaction. Ida is removed in a second transaction. A third session then has to find Hal's Friend null and his Name still "Hal", which shows that only the reference was cleared.